Listing a franchise's valid loads through the franchise service, and listing product promotion offers, does not reliably return the expected contract lists. Callers need each load with its name, sales area and product prices, and each offer, mapped into its contract.

Both methods get a collection of entities. ListarCargasValidas takes it from Carga.ListarValidas, and the offers method takes it from the Entities of the ListarPromocoesProduto result. Each then calls Transform<IList<…Contract>>() to convert the whole collection in one step. That asks the mapper to produce an interface-typed list as a single object. The mapper probably cannot build that type, or does not map each element into its contract, so the result comes back wrong or fails. The mapper's list-aware TransformList<T>() converts each item into the contract type, and using it in both places states the intent directly. The offers method keeps its null-conditional chain, so a null result or a null Entities still yields null. Other call sites that use Transform<IList<…>> probably have the same problem and still need a look.

A test should call ListarCargasValidas through ServiceContext with an authenticated credential for a seeded franchise. It should pin down that load 1961 comes back with its name, its sales area code 1 and its product price 39.9, and that one access row is logged. It should also check that a franchise with no load raises NenhumaCargaDisponivelFranquiaException.